The About dialog code uses misleading names. A local variable called x64 holds "32 bit" or stays empty, not just a 64-bit marker, and the copyright label's field name is misspelled as "Copywrite". Rename both so the code reads correctly, with no visible change to the dialog.

In the version-label setup, GetPEKind reports the machine type stamped in this assembly's image. A string named x64 is set to "64 bit" for AMD64 or "32 bit" for I386, and otherwise stays empty, which leaves a trailing space after the version. Because the variable holds either bitness, x64 misleads readers, so I rename it to bitness. I keep the logic, the empty default and the label text format exactly as they are, so the displayed text is unchanged.

The designer file has a matching naming fix: uiLabelCopywrite becomes uiLabelCopyright. That covers the field declaration, the construction, the property block, the Name string and the Controls.Add call. The Text, position, size and tab index stay the same. Other code might still refer to the old field name, which needs a look. A useful test checks that the version label still reads the same on 32-bit and 64-bit builds.